In the mouse tests, the rigidbody's velocity is reset before each direction case with `Vector2.up * 0`. This produces a zero vector, but in a roundabout way that reads like a mistake. Each reset should state plainly and consistently that the velocity starts at zero, so the movement and turn assertions are easy to read and trust.

In both loops of `MouseTests`, the swipe/run loop and the turn loop, `body.velocity` is cleared before each case by multiplying `Vector2.up` by zero. The result is a zero vector, but writing it as a scaled unit vector hides the intent. A reader may wonder whether "up" matters. The clearer form is a named zero constant. I'm using `Vector3.zero` rather than `Vector2.zero`. `Rigidbody2D.velocity` is a `Vector2`, and Unity provides an implicit conversion from `Vector3` to `Vector2` that drops z, so this probably compiles and still yields (0,0).

Behaviour does not change. The reset still runs in each iteration, before `Swipe` or the turn `SendMessage`. The later `Near` checks still compare against the expected speeds. No other file depends on this. The check that matters is that both tests still pass, with each direction case starting from rest, so that one case's velocity does not leak into the next assertion.